In the LoginV2 view, the method that handles the small-notice show/hide message is called `eh`, and that name tells a reader nothing. It should get a name that says what it does. This fits the wider cleanup of cryptic helper names elsewhere in the client, so the code is easier to follow and maintain.

Right now the view subscribes to MessageTag.ShowOrHideSmallNotify through MessageReceiver.MessageReceive and passes a private method named `eh` as the callback. That method casts its dynamic argument to NotifyData and sets smallNotify.DataContext from data?.Info. Its doc comment says it shows the notice while IsShow is set and hides it otherwise. The name is unclear and doesn't match the message it handles. I'm renaming it ShowOrHideSmallNotify so the handler carries the same name as its tag. This follows the renames of gc, gl, gm and gn to descriptive names in the behavior and animation helpers.

Behavior must not change. I only touch the method declaration and the one subscription that references it. The method is private, so no other file should be affected, though a quick search for any other `eh` reference in this class is worth doing. The method body, the null-conditional handling and the doc comment stay as they are. No new test is needed beyond confirming the build passes and the notice still shows and hides on login.